When a client connection is reset or closed abruptly, the battle server's receive callback throws out of EndReceive. The session is not cleaned up the way a normal disconnect is. A reset socket should end the session like a zero-byte read, with the failure logged.

Right now the receive callback in the battle server takes the ConnSession from ar.AsyncState and calls handler.EndReceive(ar) with nothing around it. A peer that resets or closes mid-read makes EndReceive throw. That exception leaves the callback, probably on a thread-pool thread, so the branch that handles a read of 0 bytes never runs and the session is never torn down. The comment I add notes that sendCallback already treats write failures this way, and I want reads to match it. I start bytesRead at 0, wrap EndReceive in a try/catch, and log the session id and message with UnityEngine.Debug.LogErrorFormat. Control then falls through to the existing handling for zero bytes read, so there is one shutdown path and not a second copy of the close logic inside the catch.

I catch Exception broadly. ObjectDisposedException for an already-closed socket should also end the session, not only SocketException. I still need to check that the zero-read branch is safe to run when the socket is already disposed. A test should drive a reset during a pending receive and confirm the session is removed and no exception escapes.